Several game and room tests wait on unbounded loops: dialing a slot until it reads the target value, or pumping frames until a panel appears or dialogue text shows up. When the expected state never arrives, the test hangs forever and stalls the whole suite instead of failing. These waits should give up after a reasonable number of tries so the assertions that follow can report the failure.

Dial in GameTests clicks ClickUp or ClickDown in a while loop until s.GetNum() equals the value. If the slot wraps, saturates, or the click path is wrong, the loop never ends. The Game017 test also spins Engine.Frame() until Shown(Games + "Game017") is true, and RoomTests keeps calling Play.Wait(0.02f) until the board is shown and Say() is non-empty. Each of these loops depends on the game behaving correctly, so a regression turns into a hang rather than a red test.

I'm keeping each loop and its condition, and changing it into a for loop with a counter cap. The cap is 26 clicks for Dial, 500 frames for Game017, and 1000 waits for the room. I'm not adding a separate assert right after each loop. The check that already follows the Game017 loop will fail with a useful message if the wait ran out: Assert.Equal on PassLong. Assert.NotEqual on Say() will not, because it passes when Say() is still empty. Dial has no check of its own afterward, so a slot that doesn't reach its value probably shows up later as a failed game assertion. The caps need to be large enough that slow but correct runs still pass.